The sort keys for classrooms and squads look up each item's area or grade twice: once to check that it exists and again to read its Sequence. The ordering is correct, but the double lookup is wasteful and hard to read. Each key should do at most one lookup per item and give exactly the same order as today, including for items with no area or grade.

Today the ClassroomSortedList key checks whether AreaId is 0 or TryGetArea returns null. If so, it uses a string of 40 spaces. Otherwise it calls TryGetArea again and pads that area's Sequence with ToUniform(40). It then appends the classroom's own Sequence. The SquadSortedList key does the same with GradeId and TryGetGrade. The repeated call is plain duplication. I want one expression per key. It should yield null when the id is 0 or the lookup fails, and otherwise the parent's Sequence through a null-conditional access. Then it calls ToUniform(40) once. This depends on ToUniform turning null into 40 spaces, exactly as the explicit new string(' ', 40) branch did. Before relying on it I still need to check ToUniform's handling of null. I will note that behaviour in the comment so the 0-id case stays clear.

Edge cases to keep: an id of 0 and an id that matches nothing must both sort before any real parent, because spaces pad the key. Each group must stay together and keep its own Sequence order. The dependency on AreaSortedList and GradeSortedList being built first is unchanged. A test should build classrooms with AreaId 0, an unknown AreaId and valid areas, and squads with the matching grade cases. It should assert that the order matches the old keys. The same single-lookup cleanup probably suits the teacher and classroom name loops that call TryGetTeacher and TryGetClassroom twice.